When I hold the selection key, drag a box around some units and let go, the box doesn't reliably decide which units are selected. A later move order then goes to the wrong units. Only the units inside the released box should take the move beacons; units outside it should stay where they are.

In RTSCursor, selectionBoxMode is set and ManageSelectionBox runs only while Input.GetKey(selectionModeKey) is true. On the frame the key is released, GetKey is already false, so that branch is skipped. Whatever ManageSelectionBox would do to finish the box on release probably never happens. The selection then stays as it was instead of matching the box. I could move the finishing step to a separate release handler, but the box logic already lives in ManageSelectionBox. The smallest fix is to also enter the branch when Input.GetKeyUp(selectionModeKey) is true. The box code then gets exactly one more frame to wrap up. GetKeyUp is true for that single frame only, so box mode still ends right after.

The test I want builds the scene and holds LeftControl while the mouse moves from 210,290 to 260,325. It then releases the key and drags with Mouse0 to place move beacons. It checks that Player0, which lies outside the box, stays exactly at (-20, 0.5, -2). Every other Team1 unit should end within 1 of x = -11.5, which shows they got the move order.